On DailyTasksListPanel, the rewarded-video button stays disabled once an ad result comes back within the 2-second lockout, until the panel is reopened. Tapping the button again could also leave OnVideoDismiss subscribed more than once. After each result the button should be usable again right away, and each ad should be handled once.

When ShowVideoAd succeeds, the panel disables the video button, schedules OpenVideoButton with a 2-second Invoke, and subscribes OnVideoDismiss to eventVideoAdResult. OnVideoDismiss calls CancelInvoke on that timer, which stops the only thing that would turn the button back on. So a result that arrives quickly leaves the button dead. The same pattern appears in the other ad panels, so I'll apply the same fix to each. The fix is to call OpenVideoButton directly in the handler after cancelling the timer. I'd rather do that than drop the CancelInvoke, because a stale timer could otherwise fire later at an odd moment.

The second fix is to remove OnVideoDismiss from eventVideoAdResult before adding it. A second successful start before a result arrives would otherwise stack the handler and could grant the reward twice, and removing a delegate that isn't attached is harmless. A test should check three things: the button is interactable right after a quick result, a repeated tap leaves exactly one subscription, and one result grants the reward once.